Importing a BOS XML bank statement fails when an operation has no contractor account, meaning the account element is absent. The import should not crash. It should read the whole statement, including that operation, and give it an empty contractor account. Statements with such operations are valid, and users need them imported whole rather than rejected.

Both places that map an XML operation onto our model call xmlOperation.ContractorAccount.Trim() and then pass the result to FBankingInfos.UndecorateAccountNo. One place builds a BankOperationDocument and the other fills an operation. When the account element is missing from the XML, the deserialized property is probably null, so Trim throws a NullReferenceException and the whole statement import fails. An empty element is likely a different case: it probably gives an empty string and already works. Only a missing element trips us up.

The smallest fix is to coalesce to string.Empty before trimming, in both places, so that UndecorateAccountNo gets an empty string. I'd rather not add an if/else that leaves ContractorAccount null. Downstream code probably expects a string, and I want it to get the same empty value an empty element gives. It is worth checking that UndecorateAccountNo handles an empty string cleanly. I also want to confirm that the contractor name fields don't need the same guard. String concatenation with null is already fine in C#, so they should be. The test should strip the empty RACHUNEK element from the Getin sample and run it through the BOS importer. It should then assert that all three operations are read and that the last one has a ContractorAccount of "".